When a user drags one of the docked panels around the grid (for example, widening the left panel), the grid's own cells do not follow. The padding sent to the client stays at its old value. After a user resizes a docked child, the client should get updated padding so the layout keeps matching.

The control wires its web events in the setup near the end of the class, and the same test already checks the docked children: panel3 bottom, panel2 top, panel1 right, treeView1 left, with captions on the first three. The padding appears to be computed from the docked children, but nothing seems to push it to the client again when one of them changes size after creation. So a user-driven resize leaves the client with stale padding. The simplest hook is OnLayout: the docked children relayout whenever one is resized. After base.OnLayout I call Update(), which should re-send the control's state, padding included. I still need to check that Update() is cheap enough to run on every layout pass.

The test reads panel1 from the grid's controls at index 2. It fires a client event that sets that panel's width to its created width plus 60, then collects the resulting actions. It asserts that one update for the grid id has padding.left equal to the original left padding plus 60. That pins down that the resize reaches the grid and moves its cells.